The deactivate-recurring-billing call builds its form-encoded request from the session's API username and password without encoding them. Credentials containing characters like &, = or + then arrive at the gateway mangled. The response object and reader are also never disposed after each call. The request should carry credentials intact, and each call should release its response resources.

Right now the controller concatenates HttpContext.Session.GetString("Username") and GetString("Password") straight into postData. The Data field, by contrast, already goes through WebUtility.UrlEncode. Because the body is form-encoded, a password containing & or = splits into extra fields, and + turns into a space. So valid credentials can be rejected for no visible reason. I'll wrap both values in WebUtility.UrlEncode, the same helper the Data field uses. The other sample controllers get the same treatment, so all of them build the request the same way. UrlEncode returns null for a null input, so a missing session value still concatenates as an empty string, exactly as it does now.

The HttpWebResponse and StreamReader are currently created and read but never closed. I'll make both using declarations so they are disposed when the action ends, without adding another nesting level.

A test should pin down that a password with &, = and + reaches the gateway exactly as entered.